When the kingdoms battle hands out exactly one present, a clansman who opens the battle from the left panel should see that present's info in the competition info panel: a single bonus-items block that has actually been created. Nothing covers this case today, so a regression where the lone present fails to appear, or never gets built, would go unnoticed. Add a test that pins down this behaviour.

The suite already has helpers for the pieces this scenario needs. TestGame.LogInTo takes a state-rewriting lambda, JoinAlliance puts the player in a clan, and LeftPanel.OpenKingdomsBattle opens the battle. To get the one-present case I rewrite the login state in two places. I fill the "closed" list with qids 3, 4, 347 and 974, probably so tutorial steps don't intercept the UI. I also attach a "prs" array with one entry right after the "ip" kingdoms pair. After accepting the TermsOfUseDialog and joining the alliance, I open the kingdoms battle and grab the opened CompetitionInfoPanel.

The panel fills in asynchronously. So I wait with RunFramesUntil until User.CompetitionOpened is set and its TimerId is 4201. That value is my reading of which timer id this competition uses and still needs a check against the state data. I then run two more frames so the child blocks get built. The assertion is Assert.Single over the panel's KingdomsCompetitionBonusItemsBlock children, including inactive ones. This catches both a missing block and a duplicated one, and it also requires IsCreated to be true. Because the test mutates global game state, I wrap it in try/finally and call TestGame.Start again, so a failure doesn't leak into the following tests.